When OK is rebound in the key configuration from a key to a pad direction, the old key still confirms. After the move, Z should no longer answer as OK and only the chosen pad direction should. Otherwise the saved binding and the game's behaviour disagree.

In the key configuration I can walk the rows and put OK on the pad's right, and the config file then records "OK = JoystickRight". Back on the title, though, Z still opens the menu items as if nothing changed. My guess is that the input mapping keeps the keyboard binding when OK moves to a direction instead of replacing it, so the old key survives alongside the new one. I want the move to clear the previous key rather than special-case Z on the title, since every screen reads OK the same way. One edge case needs care: a direction that is also OK must still confirm instead of only moving a cursor.

The test drives the key configuration through to the saved line and checks that we are back in game-start mode. It then moves down to the licence-key item of the title menu and presses Z, which must not open it. Pressing RightArrow, which the harness probably feeds as the pad's right, must open it.